The menu and level-selection tests build their own small copies of each screen: a bare MainMenuManager with a hand-made exit dialog, and a SelectLevel with a fixed number of fake sprites. The code under test never sees the objects and wiring the game really loads. That is why LevelSelectionStopsAtTheEndsAndLocksLaterLevels expects level 0 to stay loaded after a locked play. I want these tests to run against the real menu and level-selection scenes, reached the way the game reaches them, so that they check actual behaviour and not the setup a test author guessed at.

Right now MenuTests gets its main menu from makeMainMenu. That helper adds a MainMenuManager to an empty object, gives it an AudioSource and a hidden exit dialog, and leaves the test to call Host.Frame. Level selection comes from the shared makeSelectLevel(n), which builds n placeholder sprites and images. Some tests also call GameManager.instance.Start() by hand before anything else, because no scene ever starts the game the way the real first scene does. Nothing is loaded as a scene, so Application.loadedLevel stays 0 unless a button changes it. That is where the odd expectation of level 0 after a refused locked play comes from.

The base class now hooks Host.SceneLoader up to Program.build. It also gains a scene(index) helper that loads scene 0 first, so the ad SDK is initialised as it is in the game, and then loads the target scene. A find<T>(name) helper goes with it. I'll rewrite MenuTests on top of these. makeMainMenu turns into mainMenu, which loads scene 0, runs a frame and looks up the "menu" object. The level-selection tests load scene 1 and find "levelSelection". I could keep the fixture builders and only add the missing components, but that would keep the tests tied to my guesses about the scenes. Finding the scene-built objects by name is closer to what players actually run. The other suites (LevelTests, GameplayTests) are moving the same way, and the old makers go away in GameTest.

Several assertions have to follow the real scenes. PlayButtonAction on the menu should now leave a real level-selection scene behind, so I'll assert that "levelSelection" can be found after loading level 1. In LevelSelectionPlaysAnUnlockedLevel, backButtonAction used to run before play on the same object. With real scenes, playing loads level 3 and the selection screen is gone. So I'll reload level 1, find the fresh SelectLevel, and press back there. When play is refused on a locked level, the screen stays where it is, and that is now scene 1.

The stop-at-the-ends test can no longer assume two levels, because the scene decides how many sprites there are. I'll press RightButton five times and assert that LevelNumber equals select.images1.Length. That holds only if the real scene has at most about six levels. It needs a check against Program.build's scene 1, and if there are more levels the loop count has to grow. The last level must also still be locked while levelUnlockedNo is at its default of 1, so the lock image and lock dialog assertions keep their meaning.

For the remove-ads test I'll drop the manual GameManager.instance.Start(), on the assumption that scene 0 now starts the game. That needs confirming in Program.build. The second menu in that test has to come from a reload as well. I'll call mainMenu() before makeTouchMenu() so the touch menu sits in the newly loaded scene and isn't wiped when the scene loads. The restore test just swaps in mainMenu().

The tests still need to cover these points: the banner and on-start interstitial after a real menu load, the real selection screen appearing after play, the chosen level number and loaded level 3 after an unlocked play, clamping at both ends against the actual level count, and a locked play that shows the dialog without loading anything and without leaving scene 1.